Several local variable names in this UI layout code say something other than what the variables hold, and they keep tripping up anyone reading or changing the panel logic. In the icon-stretching routine, the value called the slot's bottom is really its top. The frame-finding loop calls an averaged corner height a perimeter. Other names are too generic to follow: a ScrollRect called like a rectangle, a child object or a spacer object called just an object, a button called "random". I want every name to state what the variable holds. Runtime behaviour must stay exactly the same.

In `StretchIconsDown` the code computes `slotBottom` from `HostAxis(host, root, root.rect.yMax, true)`. That is the root's upper edge mapped into host space, so it is a top. The surrounding comment and the arithmetic treat it that way too: the slot height is `slotBottom - bottom`, and the dice top only counts when it sits below `slotBottom - 160f`. The comment's own example, a top of 200 with the slot ending at -100, calls it a top. Anyone reading `slotBottom - bottom` would think a bottom is subtracted from a bottom. I am renaming it `slotTop`. The local `random`, which is the `RandomButton` transform, becomes `randomButton` so that it reads as a UI element and not as a random value.

The frame-detection loop has the same kind of problem. `perimeter` adds up the four corner y values and then divides by four. The comment right below it says this is the image's centre height, and the selection rule picks "the image whose centre sits lowest". Nothing about a perimeter is measured here. I am renaming `perimeter` to `centre` and the running best `framePerimeter` to `frameCentre`. `frameTop` already describes what it holds and stays as it is.

The other renames make generic names specific. In the spacer creation code, `obj` becomes `spacerObj`, because it sits next to the `spacer` RectTransform taken from it. In the hiding loop, `obj` becomes `child`, since it is `container.GetChild(i).gameObject`. In the scroll view builder, `rect` is a `ScrollRect` in a method that also handles `viewport` and `content` RectTransforms, so `rect` invites confusion; it becomes `scrollRect`, including where it is assigned to `scroller.Scroll`.

I considered doing more, for example pulling the centre calculation into a helper or naming the constants 96, 160, 120 and 8. I am holding back on both. The request is only about readability of names, and keeping every expression and literal unchanged makes it easy to confirm that behaviour does not move. The comments already explain the constants 96, 160 and 120. Restructuring can come as a separate change if anyone wants it.

Edge cases are mostly about scoping. Each renamed local must not collide with another name in the same method. In the hiding loop, `child` must not clash with any outer variable. In the scroll builder, `scrollRect` must not shadow a field. All of these are method locals, so no other code refers to them, and nothing else in the project has to change. I still need to check each method body in full, beyond the lines I am touching, for any leftover use of the old names, so the compiler does not silently pick up a field or outer variable with the same name.

Because this is a pure rename, tests should confirm that nothing changed. For the icon slot, a host taller than 200 with a floor of -250, a top of 200 and a dice top of -100 should still give a slot ending at -100 that is 300 high. With a dice top at or below the floor, the floor should be used instead. When the computed height is below 120, the slot should keep its layout size. Frame detection should still pick the image whose averaged corner height is lowest and report that image's top. The built scroller should still be vertical only, clamped, with sensitivity 40, a permanent scrollbar and inertia on, pinned to the top, and with `Scroll` pointing at the same ScrollRect.